Three problems in the phone verification view model need fixing. When someone edits a phone number without a leading "+", the country they already picked gets overwritten by the one detected from the device. If the account sync after code verification fails, the loading indicator stays on. And when no country can be detected, the "choose country" placeholder carries a bogus "0" code.

In the phone-number handler, text starting with "+" resets _country to an empty Country and raises CountrySelected. In every other case it calls SetCountryCode, which re-resolves the country from the device through the Country setter. So any edit silently replaces the user's manual choice. I plan to call SetCountryCode only when CountrySelected is false. That keeps the auto-detect for the case where nothing is chosen yet. CountrySelected probably depends on the country code being non-empty, which still needs a look. That is why the fallback placeholder Country(Strings.ChooseCountry, "", "0") should use an empty code instead of "0". Otherwise the placeholder would count as a real selection, and the "0" would probably leak into the composed number.

In the verification method, IsLoading is set true around _syncService.InitMe. If that call throws, nothing resets it. I'd rather clear IsLoading in the existing finally, next to IsBusy, than add another try block.

Tests should pin down three things. Typing digits keeps a manually chosen country. A throwing InitMe leaves IsLoading false. With no detected country, the placeholder reports CountrySelected as false.